In the in-game menu's binds list, clicking a command's bind button shows "Нажмите...", but the next key pressed is never captured. The command stays unbound and nothing is saved. The next key pressed while waiting should become that command's key. It should bind in the game right away and be saved to the settings file.

The menu sets currentBindingCommand when a bind button is clicked. Nothing in the OnGUI path after the isMenuVisible check reads a KeyDown while a bind is pending, so the wait never ends. I'll handle it there, before the window is drawn. The condition is a pending command, an Event.current of type KeyDown, and a keyCode other than None. The None check skips the character-only KeyDown events Unity also sends. When it matches, I store the key in commandBinds. Chat commands starting with "/" go through ExecuteCommand, which probably issues "bind <key> chat.say <cmd>". FastLoot issues "bind <key> fastloot" directly with the lowercased key name. Then I clear currentBindingCommand and call SaveAllSettings.

Tests should pin down a few things. After clicking /tpa and pressing T, the console should get "bind t chat.say /tpa", the button should read "T", and "/tpa T" should be saved. FastLoot with F should give "bind f fastloot".